The road game's controller names the current level in several unhelpful ways. In startup and in GoNextLevel it is held in a variable called `times`. CreatorRoad takes it as `paraIndex`, which reads like an array index when it is the level number. The road data object is held as `_curMode`. In the progress display, ReStartGame calls its target parameter `lastPoint`, though it receives the level's `overpoint`. This makes the level flow hard to follow. I want these names to say what they hold, with no change in behaviour.

Right now the startup code reads LocalData.GetLevelInt() into `times`. If it is 0 it builds the tutorial through CreatorNewPlayer. Otherwise it sends the start report and calls CreatorRoad(times). GoNextLevel adds one to the stored level, saves it, clears the current road and its children, then calls CreatorRoad again. CreatorRoad takes `paraIndex` mod 11 to choose a road prefab, fetches a RoadDataModel for that same value, passes it to roadCtrl.OnInit, and passes `paraIndex` to progressCtrl.ReStartGame together with `overpoint`. None of this is broken. The trouble is only the names. `times` suggests a play count, `paraIndex` looks like a prefab index even though the code already derives a separate `index` from it, and `_curMode` hides the fact that it is a road data entry.

I am choosing a pure rename over any restructuring. The names are what mislead readers, and this stays easy to review. I will use `level` consistently in startup, GoNextLevel and CreatorRoad. Keeping the same word throughout lets a reader follow one value from storage, through the report and into the road build. I will keep the local `index` in CreatorRoad as the layout slot. That gives a clear contrast: `level` is the game number and `index` is the layout it maps to. In GetRoadDataModel, `_curMode` becomes `roadData`. The leading underscore looked like field naming, which is wrong for a local.

This needs care on two points. First, the renamed `level` must not shadow or collide with any field or parameter already in scope. I still need to check the whole class for a member called `level`. Second, the existing comment in GetRoadDataModel says the writes land in the shared DataManager.RoadDataDic entry. Renaming the local must not hide that. The comment stays, and the assignments of roadspeed, overpoint, cdrandom, ratenum and levellow keep their values and order. Later reads of that level will still see the mutated values, just as today.

The progress display has the same problem. ReStartGame names its second parameter `lastPoint`, but CreatorRoad passes `dataRoad.overpoint` and the method stores it in `_overPoint`. I will rename the parameter to `overPoint` so it matches the field and the caller. Its uses in the assignment and in the "0/" text must be updated too. The signature keeps the same types and order, so callers stay compatible. I should search for any other callers of ReStartGame to confirm none use named arguments with `lastPoint`.

Since behaviour should be unchanged, a test should pin down a few things. Starting at level 0 should still call CreatorNewPlayer. Starting at a nonzero level should report that level and build layout level % 11. GoNextLevel should store and build level + 1. The progress text should still read "0/" followed by the overpoint value passed in.